When a row is selected in the QC results grid while no job is loaded, the code that works out which sample goes with that row throws a null reference error. It should instead find no sample. Standard and non-standard rows should both stop crashing.

The selection handler branches on whether the selected row is a StandardGridData. For a standard row it checks the user's StandardRw permission, then reads Job.MeasureStandard and Job.AllowEditSamples. Otherwise it reads Job.AllowEditSamples directly. Nothing checks Job for null first, so when the grid is filled and a row is selected before a job is assigned (or after it is cleared), the property access throws. I'm not sure exactly when Job can be null; the callers and the lifecycle of Job still need a look. Either way, this handler should not crash in that state.

The smallest fix is a Job != null check in each condition, placed before the first access to Job. In the standard branch it goes after the permission check. Either way, sample keeps its default, which is the same result as when editing is not allowed. I prefer this to returning early from the method, because the code after this block probably still needs to run with a null sample. A test should select a standard row and a physical-sample row with Job null and confirm no exception is thrown and no sample is picked up.